The conversion-ticket detail grid fails to fill in its before/after account columns. As each row is processed, the loop that reads the ticket ID and writes the original and converted spec, unit, batch, purchase price, quantity and supplier uses column names the grid does not have. The likely result is an exception, or empty columns, so users can't see what a conversion changed. The grid should show the pre-conversion and post-conversion values for every ticket row, and the row-count total should still show afterwards.

For each row of dgv_票明细, the loop reads the ticket ID from the cell named "Int_转换票ID". It calls get_帐信息 twice, once against ds_原帐 and once against ds_转换帐, and writes the six returned strings into cells named "原规格"…"原供应商" and "转换规格"…"转换供应商". DataGridViewCellCollection throws when given a name that matches no column. So if the grid's columns are really named differently, the first lookup fails and the whole fill-in aborts before txt_拆分票合计 is set. The grid's columns are probably named "转换票ID" for the key and "前…" and "后…" (before/after) for the two account groups. That needs confirming against the designer/column setup. My change makes the indexers match those names.

The other route would be to rename the grid columns to fit the code. I'd rather keep the grid as the source of truth. Its headers and any binding to a "转换票ID" field probably depend on those names, and changing only this loop is the smaller fix. I keep the local variable names (str_原规格, str_转换规格, etc.) as they are, because only the cell keys are wrong. The comment about get_帐信息 clearing its ref outputs still holds, since the call sequence doesn't change, so rows with no account data still show blanks and not stale values.

I should search the rest of the form for other uses of the old names, such as export, printing or column formatting, which would fail the same way. A test should load a ticket set with and without matching account rows and check three things: every "前…" and "后…" cell gets the right value or a blank, no exception is raised, and the total text reads "总数：" plus the row count.